The colour picker drop-down in PriraTor misbehaves in three ways. Setting the selected colour to empty does not properly clear the selection. When the user picks an item from the list, the control's own record of the chosen colour goes out of date, so reading the colour back afterwards can return a stale value. The colour chips and the "(None)" text are drawn too wide on any item whose left edge is not at zero. I want an empty colour to leave nothing selected, the stored colour to always match what is selected, and chips sized to fit their item.

The colour setter handles an empty value by setting `_selected_colour` to "" and then assigning that to `SelectedItem`. The old comment admits "" is not in the list, so that assignment relies on the list quietly ignoring an unknown item. Setting `SelectedIndex` to -1 states the intent directly: clear the selection. There is also a one-way data problem. `OnSelectedIndexChanged` raises `ColourPicked` but never writes back to `_selected_colour`. The colour getter reads only that field, so after a user selection it returns whatever was last set in code.

I'll sync `_selected_colour` at the top of `OnSelectedIndexChanged`. A null `SelectedItem` or the `NO_COLOUR_ITEM` text maps to "", and anything else maps to the item's string. Then I call `base.OnSelectedIndexChanged`, which the override currently doesn't appear to call, so any other `SelectedIndexChanged` subscribers get notified. This also covers the -1 case from the setter, because `SelectedItem` will be null there. One thing still needs a look: assigning to `SelectedItem` or `SelectedIndex` from the setter re-enters this handler. That should be harmless, because the value written back agrees with what the setter just stored.

The drawing bug is in how the rectangles are built. The `Rectangle` constructor takes a width, but both rectangles are given a size based on `e.Bounds.Right`, which is an absolute coordinate. Wherever `e.Bounds.Left` is non-zero, the chip and the "(None)" text area overrun the item. Switching to `e.Bounds.Width` in both places fixes this.

Tests should check three things. Setting an empty colour should leave `SelectedIndex` at -1 and the getter returning empty. Selecting a colour item by index should make the getter return that colour. Selecting "(None)" should give empty.